Several local variables across the UI and inventory code carry numbered names like col2, s2, sp3, r2, side2, in1 and parts2. These names say nothing about what the values hold, and they make the drawing and counting code harder to read and review. Please give them descriptive names that reflect their purpose. Behaviour, layout and output must stay exactly the same. This is a readability cleanup only.

In this overlay's draw routine, two locals have numbered names. col2 holds the hex colour picked from the stability percentage: green at 50 or above, amber at 20 or above, red below that. s2 holds QolUi.Scale. That scale feeds the style rebuild check, which fires when the difference from _scale exceeds 0.01, and it also sets the 17-point font size and the label rect. The suffix 2 is probably there because an earlier s, the stability value, is used in the pct calculation and is still in scope. I can't reuse s, so the scale becomes scale and the colour becomes color. Neither clashes with the _scale field or with anything else in the method. I'm not reverting to single letters, since a collision with the enclosing s would stop the code compiling.

The same treatment applies elsewhere. sp3 becomes screen in the pulse label. r2 becomes area in ChestIgnore. side2 becomes cropSide, and the comment that cites it must be updated to match. in1 becomes counted in the chest tally. parts2 becomes cellParts, which must not collide with the existing parts array or the CellParts field. Every use has to be renamed consistently so that no stale reference remains. There is no behaviour to test beyond the code building and rendering as before. At most, a quick visual check that the stability text, its colours and its position are unchanged at a couple of UI scales.